Exporting a BPMN section from the navigator misbehaves in three ways. A name containing characters like a colon, slash or question mark yields a suggested file name that cannot be saved. If the first selected item is not a process-model object, the action misbehaves. A failed write is silently ignored, so the user believes the export worked. Each case should behave sensibly and tell the user about failures.

`InvalidChars` currently comes from `Path.GetInvalidPathChars()`. That set is meant for whole paths, so it lets separators and characters such as ':', '*', '?' and '/' through. Since the suggested name is a single file name, the right set is `Path.GetInvalidFileNameChars()`, and the replacement with underscores stays as it is. In the run handler, `bpObject` is cast from `structuredSelection.FirstElement` only. When that element is something else, `bpObject` is null and the code carries on anyway. I'll keep the first element when it qualifies. Otherwise I'll walk `ToArrayList()` and take the first `BPObject`, and return quietly if there is none. That beats rejecting mixed selections outright. Finally, the empty `catch {}` around the `StreamWriter` hides write errors. I'll catch `Exception` and show `ex.Message` in a `MessageBox`, so a locked file or a denied directory gets reported instead of vanishing. Logging alone wouldn't reach the user.

Edge cases are an all-non-`BPObject` selection (it should no longer open a dialog), a name made entirely of invalid characters (it becomes all underscores), and a read-only target. Tests should check that the suggested name for something like "a/b:c" contains no file-name-invalid characters, and that the action picks the first `BPObject` even when it isn't the first element. Another test should confirm that a write failure leads to a message rather than silent success.